Every buffer write, buffer read and kernel launch through our OpenCL wrapper asks the driver for an event object and then throws it away without releasing it. OpenCL events are reference-counted driver objects, so each call leaves one behind. In long-running programs that run many kernels or transfer data often, these objects keep piling up. That costs driver memory and can eventually make things fail. The wrapper should clean up after itself, so repeated writes, reads and kernel launches no longer leave driver objects behind.

The write path calls clEnqueueWriteBuffer, the read path calls clEnqueueReadBuffer, and kernel execution calls clEnqueueNDRangeKernel. All three pass nEv: 0 and evWait: null, and they receive the output event with out _. Because a non-null event pointer goes to the driver, OpenCL creates an event with a reference count of one and hands it back. Discarding it means nothing ever calls release on it, so each call leaks one event. The wrapper does import clReleaseContext, but it has no binding for clReleaseEvent, so the first step is to declare that P/Invoke next to the other releases.

The other way to fix this is to pass a null event pointer so the driver never creates an event. That would work, but the out parameter is a plain out IntPtr in the declarations. Changing it would mean rewriting three extern signatures, and it would remove the option of using the event later. Capturing the handle into a local and releasing it right away is the smaller change. It is also correct: the transfers are blocking, and the kernel path waits for completion afterwards, so nothing depends on the event after the call returns.

On failure the driver may leave the output untouched, so I release only when the handle is not IntPtr.Zero. I do the release before the error check throws, so a failed enqueue that still returned an event doesn't leak it. The return value of clReleaseEvent can be ignored here. A test should run many write, read and kernel cycles and confirm the results stay correct. Where a tool can report live events, it should also check that the count of live events does not grow.